When adding terminal serials, a range whose end is the largest possible serial (ulong.MaxValue) makes the add hang, because the loop counter wraps to zero. Also, a single serial typed with surrounding spaces is stored with those spaces. Ranges ending at the maximum should finish, and single serials should be stored without stray whitespace.

Today the range branch loops with `for (ulong i = begin; i <= end; i++)`. When end is ulong.MaxValue the condition is always true, so i++ wraps to zero and the loop never stops. The size check that returns BigRange does not prevent this, because begin can sit close to end. I want to keep the loop inclusive of end without ever stepping past it. I'll add end first and then break when i equals end, so the increment never runs once end is reached. Comparing against end + 1 would overflow in the same way. In the single-serial branch, `ulong.TryParse(ser, out _)` succeeds even with leading or trailing spaces, yet `ser` is added as typed. Trimming it makes the stored value match the number that was validated. Range bounds are already re-rendered from numbers with PadLeft.

Tests should cover a range ending at ulong.MaxValue that returns the expected count with end included, a range where begin equals end that yields one entry, and " 123 " stored as "123".